The goods list in the main window can only be filled by searching or paging through scale goods. Staff who want to push price changes to the scales have to hunt for each item by hand, even when those items all come from one bill, such as a special-price bill, or are the goods changed in the cloud recently. I want to choose a date range and, optionally, a bill number. I then want to pick a bill of a given kind, or the display bill for that range, and have its goods appear already ticked. Those goods must then reach the scale with their barcode as the code.

Right now the goods page has a query row above `dgvGoods` with search, IP and paging controls, and a scale page with `dgvScale`. When sending, `Goods()` takes the ticked rows of `dgvGoods` as they are, and falls back to `shopspBLL.GetList()` when nothing is ticked. The only way to get rows into the grid is the query row, so nothing ties the grid to the bills that actually caused price changes.

I am adding a second row of controls under the query row. It has two date pickers, with the begin date defaulting to a month back, and a bill-number box. It gets one button per bill kind, a combo of bills, a "选取" button and a "陈列单" button. The kinds come from `shopspBLL.GetBillTitle(null)` and are deserialised into `KeyValue` pairs. Each button uses `mc` as its caption and `bm` as the program code, so the buttons follow whatever kinds the data defines and nothing is hard-coded. A kind button calls `GetBillQuery` with `bm_prog`, the trimmed number, page 0 and `int.MaxValue` as page size, so that every matching bill lands in the combo. It also remembers the kind in `billKind`, because "选取" needs it. The display bill skips the combo and calls `GetItemBill` directly with kind `BTNDRXP` and no number, meaning the goods changed in the cloud within the range.

Both queries share the date range. I set it in one helper that writes `rq_b` as the begin date at 00:00:00 and `rq_e` as the end date at 23:59:59, so a single day includes the whole day. Where a call fails I show it with `Tip` and leave the grid alone. For bill items I check whether `Data` is an `IEnumerable<Tb_Shopsp>` instead of relying only on `Success`, since I fill the grid from that collection. One edge case needs thought: if "选取" is pressed before any kind is listed, `billKind` is null. I expect `GetItemBill` to reject that and the tip to show, but that path still needs a look. The rows that come back should already carry `check`, since the test expects them ticked. That is probably set in the BLL, not here.

Goods pulled from bills don't necessarily carry the scale fields. The PLU sent to the scale has to be the barcode, and the hot key belongs to the scale-goods record. So in `Goods()`, for every ticked row, I set `plu` to `barcode` and look up `rj` through `shopspBLL.GetList` filtered by barcode. This costs one lookup per ticked item. That is acceptable for a hand-picked selection and keeps a single source for hot keys. The untouched fallback still returns the whole scale list.

On layout, I add the new panel between the grid and the query row. With top docking the query row stays uppermost, the bill row sits under it, and the grid fills the rest.

The tests should pin two things. First, clicking "特价单" lists both special-price bills in `cmbBill`, and choosing TJ1 then "选取" fills `dgvGoods` with exactly its two barcodes, both ticked. Second, a ticked good sent from the main window reaches the scale with its barcode as the code, its name, its price in cents and its unit. The shared test helper for SQL also moves to `?` parameters, so that dates and settings stop being spliced into the statements.